The GetTask test helper creates its batch through AddNewBatchExtAsync with a hard-coded user id of 0. The batch therefore belongs to no real user. The helper should register the batch under the test's own user, UserId, so the tests match what a station really sends.

The helper builds a Batch with a Supplier property and opens a session. It then calls AddNewBatchExtAsync(sessionId, ProjectId, batch, 0), so the batch is tied to user 0. The other tests being reworked around this now rely on batches being owned and shared. In those, the front office finds the task of its own batch at any stage, and the verification station lists shared batches. So a batch with no owner probably no longer shows up where these tests expect it, or is only found by accident. I will pass the UserId the class already uses instead of inventing a new value or adding a parameter to the helper. The session and ProjectId arguments stay as they are.

I still need to check that UserId is set before this helper runs and that it matches the user who opens the session. I should also look for other places that pass a literal 0 to the same call. The tests should confirm that a batch created here is found by its owner's task queries.